Across the application, every Oracle query declares its OracleDataReader straight from the command's ExecuteReader() call. This file covers order return codes, NF-e keys, referenced notes, items, DI, additions, fuel (ANP) data, purchase cost and titles. The same pattern appears in many other forms. Commands already come from the shared helper class (Classe.ConexaoComando), but readers do not, so nothing common touches them. I want every reader variable in the project to start from that shared helper, consistently everywhere, so reader handling can later be adjusted in one place. Query results and behaviour must stay the same.

Right now each query block builds an OracleCommand, often through Classe.ConexaoComando, opens the connection where needed, and declares the reader inline as the result of ExecuteReader(). In this file that covers the order return check reading "retorno", the loop over "chave_nfe", the two referenced-note lookups in the complementary and devolution branches, the item cursor, the nested DI, DI-addition and fuel cursors run per item, the purchase-cost loop and the title cursor. None of these declarations passes through the helper class, so the helper has no hook on where readers come from.

I want one uniform form that I can apply mechanically to every site in the project. Each reader variable is first initialised from a helper in Classe, and the next statement assigns the command's ExecuteReader() result to it. I prefer this to wrapping ExecuteReader itself, for example by passing the command into a helper. That would change the call shape at every site and touch the error handling around each try block. The two-statement form keeps the existing ExecuteReader calls, the Read loops and the column access exactly as they are. It is easy to review because every hunk looks the same.

This depends on the helper's return value. The returned object is overwritten right away, so it should not hold anything that needs closing, such as an open reader or a connection, or each call site would leave it hanging. I still need to look at what the helper returns and confirm it is something cheap, probably null. Its declared return type matters as well. One of the service-note forms uses var for the reader. There the variable's type is inferred from the helper, not from ExecuteReader, and the following assignment only compiles if that type accepts an OracleDataReader.

The nested item queries need a little care. For DI, DI addition and fuel, the declaration sits after the command setup today. I will move the initialisation up next to where the command is created and turn the later line into a plain assignment. These run inside the item loop, and the addition query runs inside the DI loop, so the helper is called once per iteration. That is fine only if it is side-effect free, which is another reason to check it. Scoping stays the same because the declarations remain inside the same loop bodies.

Beyond this file, the same treatment applies to every reader declaration I can find. That includes the note-range lookups, company and city readers, the cancellation and return readers, and NFS-e number and file lookups. It also includes the service-note methods, where a reader is created and then an OracleDataAdapter fills the dataset from the same command. In those methods I will keep the existing order of calls and not try to tidy them up as part of this work. I will search the whole solution for direct ExecuteReader() declarations so that no site is missed.

For tests, I want to pin down that results are unchanged. The order return code of -1 must still be detected. NF-e keys must still be read in order. Per-item DI, addition and fuel data must still populate the XML tags, and title rows must still be produced. I also want a check that the helper's returned value is never used before being replaced, and that repeated calls inside the item loops do not leave connections or readers open.